The overlap-touch loop in CombatProxyLob names its collider variable `c`. That short name makes the hit-detection code harder to read next to `targetable` and the `Hit` it builds. It should carry a descriptive name, and projectile collision behaviour must stay exactly as it is.

Right now the method collects colliders with Physics.OverlapSphere at the projectile's position. It uses a radius of at least 0.1 and m_collisionMask, then loops over them with a variable called `c`. For each one it looks up a Targetable through TargetUtils.GetTargetable. It skips actor-layer colliders that have no targetable. Otherwise it records a Hit whose Collider is that entry, so the last qualifying touch wins and Distance stays 0. The single-letter name is the only problem. Calling it `touch` matches the `touches` array it comes from and reads naturally at the layer check and in the Hit initializer. This is a rename only.

The conditions, the order of evaluation and the return value based on a_hit.Collider stay the same. I am doing the same kind of cleanup on the tracer code in CombatProxyRay, where the num, num2 and num3 locals become lifeFraction, tailDistance and headDistance. No new test is needed. Existing projectile hit behaviour should simply be unchanged, including the last-touch-wins rule and the actor-layer exclusion.